The Kofax release script can only produce multipage TIFFs without compression. The host offers CCITT Group 3 and Group 4, and its default is Group 4, but asking for either one fails with "Unknown TIFF format". Users who keep the default, or who want small black-and-white TIFFs for archiving or email, get an error instead of a file. The script should offer Multipage TIFF with CCITT Group 3 and with CCITT Group 4 next to the uncompressed choice. Because CCITT only holds black and white, pages in those formats come out bilevel. This also has to work under Mono.

Today `TifFileName` accepts only the host's format number 2 (`TiffUncompressed`) and throws for anything else. The supported-formats list offers only "Multipage TIFF - Uncompressed". For that format, the code loads each page from "(folder)/(document id as X8)/(page).TIF" and hands the pages to `Tiff.SaveUncompressed`, which writes the TIFF structure by hand with a BinaryWriter. The comment explains why: under Mono, libgdiplus can't add pages and ignores compression. So System.Drawing's encoder can't be used here, and the hand-written writer can't produce CCITT either. I would have to implement Group 3 and Group 4 coding myself.

Instead I'm moving the writer to LibTiff.NET, which runs under Mono and has the CCITT codecs. The save routine becomes `Tiff.Save(fileName, pages, compression)` and takes a LibTiff `Compression` value. In this file I map host number 2 to `Compression.NONE`, 3 to `CCITTFAX3` and 5 to `CCITTFAX4`, and unknown numbers still throw. I add the two matching entries to the formats list and update the comment to say that Group 4 is the host's default.

The main edge case is colour pages under CCITT. CCITT only encodes 1 bit per pixel, so the writer has to make every page black and white when compression is on. In the uncompressed case, bilevel pages keep 1 bit and all other pages are written as 24-bit RGB. The photometric choice and resolution also need care in the new writer. The project also needs the BitMiracle LibTiff.NET package referenced. The using alias there avoids the clash with our own `Tiff` class.

Tests should write a multipage file in each of the three formats and check the following:
- the page count
- the compression tag
- the page dimensions
- that a colour page comes out bilevel under Group 3 and Group 4
- that an unknown format number still throws